When the chat opener closes the chat or leaves it, the same teardown (clear each member's pending entry, send them the root tip) is written out twice. The two paths should stay identical, so that ending a chat behaves the same either way and can't drift apart when one copy is edited.

Right now there are two places that end a chat. One is the command handler branch where chat.Opener == cmd.Sender. It logs that the sender closed the chat and returns false. The other is the leave handler, when the leaving contact is the opener. Each has its own foreach over chat.Members that calls pending.Remove(member.Mail) and reply(team, member, Utils.ConstStringType.ROOT_TIP). I'm moving that loop into one private helper that takes the team and the chat, and both sites will call it. Each site keeps its own log line, and the close path keeps its return false.

I'm not merging the leave path into the close path, or the other way round. They log different messages, and the close path has to return a value to its caller. Only the loop is common. Behaviour should be unchanged. It's still worth checking whether the leave path removes the contact from chat.Members before the loop runs, since that decides who gets the tip. A test should check that both routes clear pending and notify exactly the same members.